Two things are broken today. On a first start with no scores file, the game should create the file with 0 points, 0 games, Adult and 75 seconds, then start normally with 0 points and a running timer. Second, the settings dialog ignores what is stored: it opens with the built-in defaults, and a stored custom time is lost. Simply confirming the dialog should leave the stored score, difficulty and time unchanged.

When the scores file is missing, the reader creates it but returns "Done" instead of a score line. Form1.New then splits that and reads the difficulty and time fields, which "Done" does not have, so the first start cannot work. I'll have the reader return the line it writes, exactly as a read line would come back. The caller then needs no special case, and I prefer that to checking for "Done" in New. The settings problem comes from frmSet being a field initialiser. It runs before New reads the archive, so it receives the default moeilijkheidfactor and werktijd. I'll declare frmSet without an initialiser and construct it in New, right after werktijd is parsed.

That still is not enough for a stored time like 120. In the Settings constructor, checking rbtnTimed fires its CheckedChanged handler, which writes its own default into tbxTimerval, so the stored time is replaced. Skipping the event is more fragile than simply writing timing into the box again after the radio buttons are set, so I'll do that. Tests should pin down the first-start archive "0;0;Adult;75", the points label and the enabled timer. They should also check that a stored Kids no-time setup opens showing Kids with no-time checked and that confirming keeps the archive and leaves the timer stopped. Finally, a stored 120 should survive confirming.